Exporting a page with an accordion produces image files for the active, passive and hover state backgrounds. Their paths are built with hard-coded backslashes, so on systems that use "/" the folder and files land under odd names instead of an images folder beside the exported page. The images should sit in that folder on every platform.

The function that names a state image takes the current HTML name from m_kernel.GetCurrentHTMLName and wraps it in a FileInfo. It then creates fi.DirectoryName & "\images" and returns a path made by gluing "\images\" to the page's base name, the object name and the suffix, plus ".png". On Windows this works. Where the separator is "/", the backslash is an ordinary character in a file name, so the folder and image files probably end up outside a real images folder. The exported CSS, which refers to "images/index_<name><state>.png", then points at nothing. The fix is to build both paths with IO.Path.Combine. I could swap the backslash for IO.Path.DirectorySeparatorChar in the strings, but Combine also handles a directory name that already ends in a separator. The file-name rules stay as they are: base name without extension, underscore, object name, suffix, ".png".

The new export tests should pin this down. After exporting to index.html in a temp folder, each of the three state images should exist under images/ beside the page, and a pixel should match the palette colour for GlobalSelect, GlobalColor1 and GlobalRollover. The CSS should reference each image with forward slashes. Other places that build export paths with "\" probably need the same look.